Menu and popup code calls AddFreestandingButton with bare numbers such as 2 for the large orange buttons and 3 for the smaller Back buttons. Nobody reading the call can tell what 2 or 3 means, and the same value is repeated across many windows. I want every call to state the button style by a readable name, with no change to how the buttons look or behave.

In MainMenu.SubclassInit, the three main-menu buttons (lite game, levels, tutorials) all pass 2 as the second argument to AddFreestandingButton. That argument selects a style. Elsewhere, such as the Back buttons in LevelsMenu and TutorialsMenu, 3 is passed. These are magic numbers with no stated meaning, and if a style index ever moved, every caller would have to be hunted down. I plan to give them named constants on GameDisplay: STYLE_FREESTANDING_LARGE_BUTTON for the 2 case and STYLE_FREESTANDING_SMALL_BUTTON for the 3 case. GameDisplay is probably where the style indices are resolved. I'm using named int constants rather than an enum so the AddFreestandingButton signature, which takes an int, doesn't change for this cleanup.

The constants must hold exactly 2 and 3, so behaviour stays the same. I'll replace every call site in the same pass: MainMenu, LevelsMenu, TutorialsMenu, IWantMorePopup and GameOverPopup. In GameOverPopup, 2 and 1 are also passed to MeasureGUIText and AddLabel, and they sit in a local named titleFontSize that seems to be a border offset instead. I'll rename that local rather than tie it to the button constants. I should search for remaining literal style arguments. A visual check that each menu's buttons render as before is the test that matters.